Re-enabling a disabled outbox from the control panel puts its send count at a negative value. That gives it double its daily limit for the day and shows a strange number in the outbox list. Re-enabling should restore exactly the normal daily limit, with the count back at zero.

The toggle in the controller works off the send count. If TodaySendCount is below DailyLimit, it sets the count to the limit, which disables the outbox. Otherwise it sets the count to -DailyLimit to re-enable it. The comment calls this intentional: with a limit of 100, the outbox gets 200 sends that day. That is surprising to the admin. It also leaves a negative count in the ManageOutboxes table. Setting the count to zero re-enables the outbox with exactly its limit, which matches what "启用成功" means.

I keep the same toggle mechanism and only change the re-enable value, rather than adding a separate enabled flag. The disable branch and the messages stay as they are. The comment needs rewriting so it no longer describes the double allowance. The existing test already posts disable and then enable. After that, it should assert that the ManageOutboxes row for this address shows the limit 100 and a count of 0.